The grid-interruption fallback setting (0 A or 6 A) has its own enum in the ETS configuration model, separate from the charge point code in the hardware components library. The configuration reader should use the charge points' type so both sides share one definition, and it must still build.

Right now the configuration model declares GridInterruptionType itself, next to the charge point config. The charge point side in HardwareComponents.ChargePoints probably needs the same values, so keeping two definitions invites drift and casts between them. I am dropping the local enum and having the configuration files import HardwareComponents.ChargePoints instead. The reader that maps ETS parameters then resolves GridInterruptionType from there and needs that using too. While in the reader I also fix the clamp on EtsCommon.CountOfChargePoints. That field is a byte, and assigning MAX_COUNT_CHARGEPOINT to it needs an explicit cast to byte. The clamp logic itself stays the same: warn, then limit to the maximum.

Other users of the old enum need checking so that they point to the shared one. Tests should pin down that ReadConfig decodes the common bit field, the thresholds and the per-slot blocks. CountOfChargePoints should come back as the byte 2, and the slot and external meter fields should decode correctly.